When the number of entries is an exact multiple of 10, the page indicator shows one page too many (20 entries read as three pages), and the forward button steps onto that empty last page before wrapping. It should show the true page count and wrap to the first page.

The page label takes `_current` and `_infoMax` and bumps each by one when it is a multiple of 10, so that a ceiling gives the page. That is right for `current`, because a page start such as 10 must land on page 2. It is wrong for `max`: 20 becomes 21 and yields three pages. The bump only needs to turn an empty count into 1 so that an empty list still reads "1 / 1". So I keep the `current` rule and limit the `max` bump to `max == 0`.

The forward handler (case 0) wraps only when `_current > _infoMax`. With 20 entries it moves 10 to 20, an empty page. It should wrap at `>=`. With 25 entries, 30 still wraps. With 0 entries, it returns to 0. The other button cases probably need a check for the same off-by-one. Tests should cover 20 entries (two pages, and 10 wraps to 0), 25 entries (unchanged behaviour), and an empty list.